The connection control's view model stays subscribed to the robot manager singleton's connection-status event and to the main window's activation event after the control unloads. Both outlive the control, so they keep the view model alive and keep calling it. The view model should receive these events only while its control is loaded.

The view model has ToyConnectionStatusHandler and ActivatedHandler, which react to RobotManager.Instance.ToyConnectionStatus and to the MainWindow's AppActivationHandler. The control's Loaded and Unloaded handlers already attach and detach the view model's own RobotConnectionHandler and RobotRequestReconnectHandler. The singleton-side subscriptions are probably made once, maybe in the constructor, and never undone. A long-lived publisher therefore holds the view model after its control goes away. I still need to check where those subscriptions are made today and remove them so they are not doubled.

I am adding one method, taking a bool, that the control calls from Loaded and Unloaded. It always unsubscribes first and then subscribes only when asked. That makes it idempotent: Loaded can fire more than once without a matching Unloaded, and handlers will not stack. The cast of App.CurrentWindow to MainWindow assumes the main window is current. A test should raise the status event after unload and see no handling, and after two loads see exactly one call.